A platform shared by two riders unparents the wrong one. When one rider has two contacts with the platform and another rider has one, the single-contact rider stays parented after it leaves. Each rider should be released only when its own last contact ends.

Today PlatformHook keeps one integer, nbHook, for the whole platform. A second OnCollisionEnter from an object that is already a child increments it. Any OnCollisionExit then decrements it before anything is unparented. The counter is never tied to a particular object. So a rider with two colliders leaves one extra count behind, and that count is spent when a different rider exits. That rider stays a child and keeps moving with the platform even though it is far away.

I'll make the counter per object, a Dictionary keyed by the collider's Transform. Enter increments that rider's entry, starting at 1. Exit decrements it only while it is above zero, and otherwise unparents if the parent is still this transform. Entries that reach zero stay in the dictionary, which is harmless. A test should place one crate with two box colliders and one plain crate on the platform, move the plain crate away, and assert that it is unparented while the double-contact crate is still under the carrier.